The message serializer is spread over several source files, and each file declares its own complete PBMessageSerializer class, so they cannot build together as one type. The command-enum reader also turns some incoming numbers into the wrong ProtobufMessageCommand values. 30066 and 30067 come out as the sell-item pair, 310043 and 31044 as the read-mail pair, and 40058 as ReconnectRequest. The server means other commands by these numbers. The serializer should build as one class from all its files, and every number should decode to the command the server actually sends, so messages are routed correctly.

Right now this file declares PBMessageSerializer as a plain sealed class deriving from TypeModel. Other files declare the same class name for the writer and reader methods of other message types. One of them even wraps its copy in a namespace that has the same name as the class. Several non-partial declarations of one type cannot compile into a single class. I am making the declaration here sealed partial. The other declarations need the same modifier, and the namespace wrapper in that one file has to go so every piece ends up as the same global type. Each declaration names its TypeModel base slightly differently, with or without global::, but they resolve to the same type, so that is fine.

The second problem is the switch that turns a raw int into a ProtobufMessageCommand. The enum table has to match the server value for value, and a few entries do not. 30066 and 30067 should become ModifyVIPHideResponse and ShareRequest. 310043 and 31044 should become NotifyUnionSystemMsgResponse and UnionPublishMailRequest. 40058 should become FightRecordListResponse. I am changing only the enum targets and leaving the case numbers alone. The six-digit 310043 sits oddly between 31042 and 31044. It needs a separate look against the server table rather than a quiet renumbering here. The comment on 40058 calls it the reply expected after a reconnect request, and it says that value gets no special handling. Now that the case maps to FightRecordListResponse, that wording needs a check.

Reader and writer must agree. The writer file maps ModifyVIPHideResponse and ShareRequest in its enum switch, so the two sides should round-trip. A test should read each remapped number and assert the exact enum member it yields. It should then write that member back and confirm the same int comes out. Another check is that the assembly compiles with every partial piece present.